After leaving a Park and coming back, the mod can play the end sound on the first tick in the new Park. That happens even though nobody left while the player was there. It is comparing against the player count from the earlier Park. Entering a Park should start from a fresh baseline so that no stale sound plays.

HandleSound compares the current player count with oldint. A rise plays the bell and a drop plays the end sound. oldint starts at 1 and is stored only while sound is enabled. Nothing resets it on a scene change. So if a Park ends with several players, and the next Park is entered with only the local player, the first tick sees a drop and plays end.mp3. The fix is to set oldint back to 1 in the scene-load handler, next to where running is cleared and the stopwatch is started. I do it there, before the Loader check, so every scene load resets it.

I also adjust the doc comment: the stored count is 1 after each scene load. The re-enable comment should say "in this scene". A test should follow a player joining in Park, then a switch to Gym, that player leaving, and a return to Park. The following tick must not contain end.mp3.